The admin login trims the typed password before checking it, so an admin whose password begins or ends with spaces can never get in to edit business info. Passwords should be compared exactly as typed, and the sign-in tests should cover a password with surrounding spaces.

Today AdminLoginWindow takes PasswordBox.Text, calls Trim(), and checks the trimmed value. If the stored admin password has leading or trailing spaces, say " secret1 ", typing it exactly still fails with "Incorrect password." The fix is to stop trimming and use PasswordBox.Text, or "" when it is null. I keep the string.IsNullOrWhiteSpace guard, so an empty or all-space entry still shows "Please enter your password." A password made only of spaces therefore can't be entered here. I leave that as is, but someone should check whether account creation lets such a password be set at all.

For the test, I change Settings_ShowsShop_SavesPrinter_EditsBehindAdminPassword so that CreateAdmin uses password " secret1 ". The test types " secret1 " after the wrong "nope" attempt and still expects EditBusinessInfoWindow to open. That locks in exact matching. Other helpers that call CreateAdmin() with the default password are unaffected.